The "search the web" and "search ArcSight" actions build their query URLs from the matched error text, and they encode that text inconsistently. The Google search sends it raw. The ArcSight search only turns spaces into %20. Errors containing characters such as &, #, + or ? therefore produce broken or truncated searches. Both searches, in every place they are offered, should send the full error text correctly.

Right now GoogleItP.StartInfo.FileName appends GoogleItError.Value directly after "q=". A '&' in the matched text starts a new parameter, a '#' cuts the query off as a fragment, and a '+' arrives as a space. The ArcSight branch replaces only spaces with %20, so it has the same trouble with every other reserved character. The real cause is that neither search encodes the query as URL data. The spaces-only Replace in one branch is just a partial workaround, and its comment even points out that the two searches behave differently. I'll use Uri.EscapeDataString on the match value in both branches. Extending the Replace chain instead would never be complete. I'll also update the comment so it says the query is URL-encoded.

The same two searches exist in another file, built from SearchTextMatch, with the same raw and spaces-only handling. Those should get the identical fix so behaviour matches everywhere. Non-ASCII text, which is probably present in the logs, becomes UTF-8 percent escapes. An empty match still yields a bare "q=". A test should check that text containing spaces, &, #, + and ? comes out fully percent-encoded in the FileName.